The Steam test that refuses a join in a running game and then checks that the next direct host uses its own settings reads the expected master port back by splitting a command-line argument string. That makes the assertion fragile and hard to read. The test should state plainly which port it expects the guest to connect to.

Right now the test builds the two port arguments inline from GameProcess.FreeUdpPort() calls. The final assertion then recovers the master port by taking ports[0] and splitting it on '='. That only works while the master-port argument stays first in the array and contains exactly one '='. If someone reorders the arguments or changes the prefix, the check quietly compares against the wrong value or fails for reasons unrelated to what it is testing.

I'll put the free master port in a local int before building the array and use that variable both in the "--rounds-p2p-master-port=" argument and in the "Connecting to 127.0.0.1:" assertion. The game port has no later use, so it can stay inline. Behaviour is the same: both processes get the same ports array, and the assertion still looks only at the trace after the last steam_session_failed. What the test pins down is unchanged: after the refused Steam join, clicking "Host on this PC" joins as actor=1 and connects on the configured master port.